In ShopIntroTBL's load loop, each parsed entry sits in a variable called `tmp`, which is a poor fit for the record that actually gets stored in dicData. The loaders for shop tags, today's keywords and text UI effects use the same name. I want a name that says what the object is, consistently across these table loaders, with no change in behaviour.

Today the loop reads each line with reader.ReadLine, builds a ShopIntroData and fills TID, introTID, shopKind and shopCategory in column order with int.Parse. It then adds the object to dicData keyed by introTID. The object is not temporary. It is the stored row. Calling it `tmp` suggests it gets thrown away, which misleads anyone reading the loader. I'm renaming it to `row` because that matches the per-line reader.ReadLine loop and describes what the object is. I'm not extracting a helper or restructuring, since the point is readability only.

The same rename goes into ShopTagTBL, TodaysKeywordTBL and TextUIEffectTBL so the loaders stay consistent. Behaviour must stay identical. The positional parsing is unchanged, so a short row still throws IndexOutOfRange. The keying by introTID is unchanged, and a duplicate key still makes Add throw and abort the load. The existing comments stay accurate. There is no new logic, so there is nothing new to test. I only need to confirm that loading the same data still produces the same dictionary contents.